MIDI bindings sometimes fire for the wrong control, because different device, channel and event combinations can produce the same binding id. For example, device 1 on channel 12 and device 11 on channel 2 look alike. Each combination should get its own id, so bindings never collide.

The MIDI branch of the button id builder joins ButtonType, midiDeviceId, midiChannel, midiEvent and midiEncoder with nothing between them. When MidiChannelPriority is on and midiDeviceId is at least 0, it drops the device id. The MIDI event class builds matching strings in EventId and ShortEventId, and lookups depend on these strings being equal. Because the numbers are joined with no boundary, device 1 with channel 12 and device 11 with channel 2 give the same text. The same thing happens between channel and event.

I'll put a ":" between device, channel and event in both builders. I'll change them together so the button side and the event side still produce identical strings. I'm not adding a separator before the encoder part, since encoderType is probably not a bare number, but I should confirm that. Keeping the current field order keeps the ids readable and avoids a wider rewrite. Ids saved in existing binding data will stop matching, so the loading path still needs a look for whether it needs a migration. A test should show that the colliding pairs now give different ids. It should also show that the button id still equals the event's EventId, and ShortEventId when priority is on.